This class overrides base members named GetSetting and ReportMessage, but the base type now calls them GetOption and ReportError. Until these overrides use the new names, the class will not compile against the updated base. The override logic, including the UseOAEP handling and progress reporting, should behave exactly as before.

The class overrides two members of its base type. GetSetting takes an IParameterSource and handles the UseOAEP option. In the FIPS branch it either defers to the base or rebuilds the RsaCipher with the current keySize. In its other paths it calls base.GetSetting. ReportMessage(int, string) forwards to progress when progress is set. The base members are probably renamed elsewhere to GetOption and ReportError, so `override` here no longer matches anything. The base.GetSetting calls would also fail to resolve. I rename both overrides and all three base calls in GetSetting and keep the bodies unchanged. Keeping old-named wrappers would not help, because the base no longer declares those names for an override to target.

Other subclasses of the same base, and any callers that name GetSetting or ReportMessage directly, probably need the same rename, and I should search the project for them. A test should pin down that GetOption("UseOAEP") returns the same values as before. It should also check that a FIPS change still recreates the cipher and that ReportError still forwards to progress.